On the card-printing tab of the register form, ticking only "Fronte" (no back, no magnetic stripe) still prints the card on both sides. The back, with its footer text, comes out anyway, and the status label reports "doppio lato (fronte e retro)". Operators who want a front-only card get a two-sided one and a misleading status line. When only the front is selected, the printer should receive a front-only job with no back, and the status should say front only. The front-and-back case should keep working as it does now.

The print routine branches on the checkboxes. The first branch, `cbFront.Checked && !cbBack.Checked`, is clearly meant for a front-only card. Yet it calls `objGraphics.PrintBothSides` with `strPieDiPagina` as the back-side footer, and on success it sets `lblStatus.Text` to "Status doppio lato (fronte e retro) = ". It looks like a copy of the next branch (`cbFront.Checked && cbBack.Checked`) that was never adapted. So the behaviour and the label both contradict the user's choice.

I'm keeping the branch structure and fixing what that one branch does. It should call the front-only print method on `objGraphics`. That method takes the printer name, the front text, the photo path built from `pathSalvaFoto` and `mIdAnagrafica`, the signature image, and the job id and status error refs. It takes no footer, because there is no back to carry one. I still need to confirm that method's exact signature in the graphics helper, and that it doesn't print a back implicitly. I could instead pass an empty footer to `PrintBothSides`, but that would still send a duplex job and feed the card through for a blank back. That is not what "front only" means at the printer.

The success path stays the same shape: if `srtStatusError` is empty, wait for the job with `WaitForJobToComplete` and then set the status. Only the text changes, to "Status solo fronte = ". That way the label tells the operator what actually happened. The front-and-back branch keeps its `PrintBothSides` call and its label. I'm not touching the magnetic-stripe handling here, though I should check that unticking `cbMag` alongside `cbBack` still lands in this branch and not in some stripe-specific path.

For edge cases, the error path matters: if the front-only call fills `srtStatusError`, the label shouldn't claim success, and the existing `IsNullOrEmpty` guard already handles that. The photo file must still exist at `mIdAnagrafica + ".jpg"`, exactly as for two-sided printing. The confirmation prompt before printing should appear once, as today.

The test should drive the real form. It seeds a member with matricola 990802 and fiscal code VRDLRA70A41H501R, plus the lookup rows the form needs, and writes a minimal JPEG as the photo under the expected folder. It opens `FrmAlbo` for that member and selects tab index 6 of `Albo`. It then unticks `cbBack` and `cbMag` and clicks `btnStampaTesserino`, answering the message boxes through `Maschere.Rispondi`.

The assertions pin down four things. The only message shown is "Conferma stampa tesserino ?". Exactly one new `card_*` file appears in the `cards` folder under the base directory, and it contains "LAURA VERDI" but no "[Retro]" section. The status label starts with "Status solo fronte". Snapshotting the existing card files before the click keeps the test independent of earlier runs. The data is cleaned up at the start, so reruns stay deterministic.